In compiled programs, an error raised by a statement outside 例外監視 is reported and skipped only in the main code. Inside a procedure it still escapes. The interpreter reports the error and goes on with the next statement everywhere, so compiled procedures should do the same. Once procedure statements run under that protection, 返す (with or without a value), 抜ける and 続ける must still produce valid code and behave as they do now.

Today only the main code's statements sit in their own try blocks. So only there does 返す emit Leave to mainEnd, because a Ret inside a protected region is invalid. Everywhere else 返す falls to the other branch, probably a plain Ret. 抜ける and 続ける emit Br to the scope's exit or entry label. Once every statement of a procedure also sits in a try/catch, each of these jumps out of a protected region, and both Ret and Br are invalid there.

So each procedure needs its own end label, like mainEnd. I keep a map from ProcedureContext to its end label and an optional local. 返す finds its ProcedureContext through FindAncestor and looks it up in that map. Leave empties the evaluation stack, so a returned value has to be stored in the local with Stloc first. The procedure end then loads it and returns. For the main code and constructors the local is null, so only Leave is emitted. If a context is not in the map, the existing else branch is kept. 抜ける and 続ける switch from Br to Leave. That is also valid where there is no enclosing try, so I need no check for whether one exists.

The remaining work is elsewhere. Each method builder has to register its end and mark it before Ret, and non-void procedures need to declare the local. The per-statement try/catch moves out of DefineEntryMethod into EmitStatement. Tests should cover an erroring statement in a procedure followed by one that still runs, a value returned from inside a loop in a procedure, and 抜ける and 続ける inside procedure loops. All of them should run without InvalidProgramException.